This test class contains two tests that no longer fit the code they check. One encodes a full UMessage by hand and compares it byte for byte, then parses it back. The other feeds a loopback socket two frames in small pieces and expects USocket to rebuild both. The receive path is going back to a single fixed-size header read, and matching tests elsewhere are being dropped, so these two should go as well. The class should keep only the NetManager and server tests that still describe current behaviour, and should not carry imports it no longer uses.

Right now this class has two low-level tests beside the NetManager tests. UMessage_frame_round_trips_byte_for_byte writes a head, a fixed-width string, 16- and 32-bit integers, a byte, a protobuf body and a timestamp. It then compares the result with a hand-written byte array and parses it back through Decompress and ReadHead. USocket_joins_frames_that_arrive_in_pieces opens a TcpListener on loopback and connects NetManager to it. It then writes two UserInfo frames in chunks ending at offsets 1, 3, 9, 50 and the full length, and pumps until the handler has received both messages.

The reason to drop them is the receive side. readMsgHeader is going back to a plain call with no offset, so it always asks for HEAD_SIZE bytes from the start of receiveBuffer. The branch that continued a header that had arrived only in part is going too. The second test's first chunks are 1 and 2 bytes long, so they split the header on purpose. That test is written against the partial-header handling, and it belongs with it. The byte-for-byte frame test pins the whole encoding, layout and all, at one point. It is in the same group of encoding checks, like the separate protobuf round-trip test, that are being dropped now, so I am removing it too rather than leaving a lone copy. I am not adding a smaller replacement, because any test that splits the header would only pin behaviour the receive path no longer has.

Once both tests are gone, nothing in this class uses System.Net or System.Net.Sockets, so those usings go. System.Linq and System.Threading stay. Take and Concat were in the removed tests, and Thread.Sleep was too, so I need to check that other tests here still use those namespaces before I leave them in. The teardown stays as it is: it closes the NetManager singleton if there is one and stops the servers. The Pump helper probably still serves the other tests, so I keep it.

After this, no test here checks how the socket behaves when a header arrives in pieces. That is a real gap in coverage, and the receive loop is worth a second look later. The tests that remain should still pass unchanged, since they never depended on the removed code. The main check is that the class still compiles with the smaller set of usings.